Three repository methods misbehave. Deleting a USSD session that doesn't exist fails instead of doing nothing. The horoscope lookup from a date of birth depends on the server's culture and breaks for 29 February. Saving after a change conflict resolves the conflict but never writes anything. Missing sessions should be ignored, the horoscope lookup should work for every valid birth date under any culture, and a save that hits a conflict should still persist this context's values.

`Delete` takes the result of `SingleOrDefault` and passes it straight to `DeleteOnSubmit`. When no session matches, that value is null, and LINQ to SQL probably throws on a null entity. I'll check for null and queue nothing in that case, and update the summary comment to match. The horoscope lookup formats "day/month/2013" and runs it through `DateTime.Parse`. Whether that works depends on the current culture: under a month-first culture, 25 March fails. It also fails in every culture for 29 February, because 2013 is not a leap year. Setting a fixed culture on the parse would fix the ordering but not the leap day. So I'll build the `DateTime` directly from year, month and day, clamping the day to `DateTime.DaysInMonth(2013, month)`. That reads 29 February as 28 February, which falls in the same sign. The existing fallback for dates in no stored period stays as it is.

`Save` catches the conflict and resolves each one with `RefreshMode.KeepChanges`, but it returns without submitting again. The pending changes therefore never reach the database. I'll call `SubmitChanges` once more after resolving, and reword the doc comment. Tests should cover four things: deleting an unknown session id doesn't throw; a 25 March birth date finds its horoscope under a month-first culture such as en-US; 29 February returns the same row as 28 February; and a forced conflict followed by `Save` leaves this context's values stored.